The packed boolean properties on the types in UE.Toolkit.P3RTypes report the opposite of what the game has stored. For example, bSpawnInitialParticle, bRenderGeometry and bEnableTangentDiffInterpScale return true when their bit in memory is clear. Because each setter compares against its getter, setting a flag to true actually clears the bit. So any mod that reads or writes these flags gets the inverted meaning. The flags should read true exactly when the bit is set, and writing true should set it, with neighbouring bits left intact.

Each bitfield property here reads one byte at Inner.Ptr plus GetFieldOffset for the field name. It masks the flag's own bit and then compares the result with zero using ==. In this file that covers the six flags from bDeadTrailsOnDeactivate through bSpawnInitialParticle, which use masks 1, 2, 4, 8, 16 and 32 of one byte. It also covers the four render flags, bRenderGeometry through bRenderTessellation, on masks 1 to 8 of another byte, and bEnableTangentDiffInterpScale on bit 1 of its own byte. The == 0 test means the getter says true when the bit is clear, which is backwards from how Unreal stores a bitfield bool.

The setters are written relative to the getter. They compare the getter's current answer with the requested value and XOR the mask into the byte only when the two differ. So the setter is internally consistent with whatever the getter claims. That is why the bug shows up as a clean inversion rather than as corruption: set true and read back gives true, yet the game sees the bit cleared. The same consistency is what makes the fix small. If I flip the getter's comparison to != 0, the setter automatically starts setting the bit for true and clearing it for false. The XOR toggling logic stays correct, so I don't need to touch the setters at all. Rewriting the setters as explicit OR and AND-NOT operations would also work. But that would change every accessor in two places and move away from the form used in the sibling types, so I'll keep the setters as they are.

The edge cases I care about are the shared bytes. Each getter must test only its own mask, and each XOR must involve only that mask. I'll check that the mask in every getter matches the one its setter uses, because a mismatch would become visible once the getter's polarity changes. bEnableTangentDiffInterpScale sits alone in its byte, so the only concern there is bit 1. The inline comments describing bit positions remain accurate. I'll keep the note about the XOR toggling only when the result differs, since it stays true.

This file also carries using directives that nothing in it appears to need: Memory.Extensions, Other, the Enums and Enums.Repr namespaces, Repr, Structs.Repr and Utils. I'll drop them alongside the fix. I still need to build to confirm that no extension method or type from those namespaces is used further down.

The same inverted == 0 pattern probably exists in other type files in this namespace, such as the ones with bUseStaticMeshLODs, bTemporarilyDisableStreaming and bCastDynamicShadowAsMasked. Those should be corrected together so the library behaves uniformly. Comments there that explain the old "true when clear" behaviour, including the worked example for stored byte 0x00, need rewording to match the new polarity. I'll search the project for any remaining masked reads compared with == 0 on bool properties.

A test should use a small buffer standing in for an object. With the byte at 0x00, every flag should read false. Setting bSpawnInitialParticle to true should leave the byte at 0x20, and setting it true again should leave the byte unchanged. Setting it back to false should return the byte to 0x00. Starting from a byte with all six bits set, clearing one flag should clear only its mask and leave the other five set. I'd repeat that for the render flags and for the standalone bit. Ideally I'd also check one flag against a value known from a live game object.